The two calls that start a gacha draw from the game system pass the gacha mode flag as a short. They need to pass it in the type the draw routine now expects, so that the project builds and the mode value still reaches gatya_play unchanged.

Both call sites in gameSystem start a draw the same way. They reset genCnt and selEqu, then call gatya_play with app, a short cast of app.kakin_gatya_flg, out app.selUse and false, and store the result in app.gatya_rare. The draw routine's mode parameter is probably being narrowed to byte in the same piece of work. In C# a short argument does not convert implicitly to a byte parameter, so these calls would stop compiling. The fix is to change the explicit cast at each call from short to byte. Keeping a short overload of gatya_play would only add a second path for the same draw, so I will not do that.

The flag looks like a small mode selector, so the byte cast should lose nothing. I still need to check what values kakin_gatya_flg can take and what its declared type is. If it can ever be above 255 or negative, the byte cast would silently wrap it. I also need to search for any other callers of gatya_play, since every one of them needs the same cast. A test should check that each flag value produces the same gatya_rare and selUse results as before.